The computation code in GalnoLin.Analysis.ComputOperate pairs rows from two tables and emits results using generic types named `cm` and `ap`. Nobody reading the query can tell what those names stand for. The types should carry names that describe what they hold, so the join-and-compute logic reads clearly. Behaviour must stay exactly the same.

The method builds a deferred LINQ query. It takes the cross product of `dt1` and `dt2` rows into `cm<DataRow, DataRow>` objects with `left` and `right` members. It keeps the pairs whose first columns are equal. It then projects each match into an `ap<object, float>` holding the key and `op` applied to the parsed `col1` and `col2` values. The logic is fine, but the two type names say nothing. One is really a pair of rows. The other is a key, probably a time value, paired with a computed float. I'm renaming them to `RowPair` and `TimeValue` and keeping them as two distinct types rather than folding them into something like `Tuple` or `KeyValuePair`. That keeps the `left` and `right` member names and avoids touching anything that consumes these objects.

This is a pure rename. The query shape, the `Equals` join on column 0, and the deferred `float.Parse` behaviour noted in the comment all stay the same. The type definitions and every other use of `cm` and `ap` across the project still need renaming too, or the build breaks. A compile is the main check. An existing test of the computed output should pass unchanged.